In the reporting permission definition provider, the parameter `groupPerm` of the helper that finds or creates a parent permission has an unclear abbreviated name. It holds a permission group, not a permission. It should read plainly so the code is easier to follow, with no change in behavior.

`GetOrAddPermissionParent` takes a `PermissionGroupDefinition` named `groupPerm`. It looks up `permName` with `GetPermissionOrNull`. If nothing comes back, it calls `AddPermission` with the name, the display name and `MultiTenancySides.Both`. The name `groupPerm` reads like "group permission", but the value is a group definition. Nearby code also works with permission objects, such as `moduleReportsPermission`, so the abbreviation is easy to misread. I'll rename it to `permissionGroup`, which matches its type.

This is a private method, so the rename stays inside this class. Callers pass the argument by position, so they probably need no edits, though I'll check that none use a named argument. I'll leave `permName` alone to keep this to the one confusing name. Nothing about lookup or creation changes, so there is no new behavior to test. Existing permission definition tests, if there are any, should still pass unchanged.